The MoveInCircle script uses the redundant `base.transform` qualifier. Related scripts also carry casts like `(float)` that do nothing and meaningless local names like `num` and `vector`. These obscure otherwise simple code. We want it cleaned up to read naturally, without changing any behaviour.

MoveInCircle stores its starting position in `Start` and, every frame, overwrites the whole position with `_startPos` plus an offset of sine and cosine of `Time.timeSinceLevelLoad * _speed`, scaled by `_radius`. Both accesses go through `base.transform`. The class derives directly from MonoBehaviour and does not hide `transform`, so `base.` changes nothing. I'll drop it so both lines read as ordinary Unity code. The maths and timing stay exactly as they are.

The same tidy-up applies to files nearby. TutorialRegion's gizmo code gets `position` in place of `vector`. ReplayThumbnailImage gets `size` in place of `num`, and its `(float)` casts go. That is fine because an int times `0.5f` is promoted to float anyway. MusicObserver's division by `kNumberOfSamples` loses its cast, since `_RMS` is probably a float already, but I should confirm that. Any test should confirm the circle position, crop rectangles and RMS values are unchanged.